The gateway protocol code is gaining new message types in the Protocol namespace. Once they land, the historical order query message should still build and still filter on the gateway's order-state enum, not on some protocol type with the same name. Its behaviour must not change. In particular, NotFinal and Parked queries must keep skipping the trading-date handling, because these queries back the order history views.

HistoricalOrderQueryMessage lives in QUAREVIA.Trader.DataAccess.Gateway.Protocol and refers to GatewayOrderState by its simple name in three places: the _state field, the constructor parameter, and the check that skips the trading-date logic when the state is NotFinal or Parked. Today that name resolves to the enum in the parent namespace QUAREVIA.Trader.DataAccess.Gateway. The new protocol types are being added to Protocol, and one of them probably carries the same simple name. C# searches the enclosing namespace first, so the bare name would then bind to the protocol type and this file would break or mean something else.

Other consumers outside the namespace can take a using alias, and those files get one. Here an alias at the top of the file probably would not help, because Protocol's own members are found before compilation-unit aliases. So I spell out QUAREVIA.Trader.DataAccess.Gateway.GatewayOrderState in all three spots. Renaming the enum would touch far more callers. Behaviour stays identical: ConvertOrderFilterToGWFormat still gets the same value, and NotFinal and Parked still bypass the date branch. Other files in Protocol that use the bare name still need a check. A test should build the query with NotFinal, with Parked and with another state, with and without a trading date, and check the filter produced.